The trial balance (the SMTarazModel per-account totals for a date range) currently counts the year-end closing vouchers, both the temporary-accounts close and the year close. Those entries zero out the balances, so closed accounts show distorted period and opening figures. The report should leave those closing vouchers out so it reflects actual activity and carried balances.

Today the query joins tblSanadrad to tblSanad and tblCoding. It filters only on IsDeleted = 0, the financial year and SanadDate <= @ToDate, then splits each account's sums into in-period and before-@FromDate buckets. Nothing looks at OperKind. A closing voucher dated inside the range therefore adds debits and credits that offset the account's real movement, and the temporary-close and year-close entries wipe out income and expense totals. Other reporting code is being adjusted in a similar way: the cash-flow candidates skip the opening voucher, and the equity-changes matrix moves opening-voucher rows into the opening bucket. That points to keying on the voucher's kind, not its date.

I'll add a condition that excludes OperKind values SanadData.CloseTempKind and SanadData.CloseYearKind. I'll keep the opening voucher, because its balances belong in the trial balance, and I'll keep everything else as it is. The kinds are inlined as constants. They are fixed values, so concatenating them is fine, though a parameter would also work. A test should post a closing voucher of each kind inside the range and check that the debit and credit totals and the Avaldore columns ignore it.